Every manager class (LevelManager, BonusWheelManager, TournamentManager, CameraManager, DebugTweakPanel, and the handlers) writes its own static Instance property, Awake assignment and OnDestroy cleanup. The copies have drifted apart: some guard against duplicates and some do not. The singleton behaviour should be defined once and shared, so each manager carries only its own logic.

LevelManager today declares a public static Instance with a private setter. Its Awake destroys a second copy, assigns itself and calls DontDestroyOnLoad, and its OnDestroy clears Instance when it is the current one. TournamentManager, CameraManager and DebugTweakPanel repeat the same shape, but their Awake just overwrites Instance with no duplicate check. DefaultHandler<T> already holds a protected static _Instance and a lazy Instance getter that finds the object in the scene or creates it. I'm lifting these into a generic MonoSingleton<T> base that owns _Instance, the Instance accessor, a plain Awake assignment and the null-on-destroy cleanup. A MonoSingletonSelfGenerating<T> variant keeps DefaultHandler's find-or-create behaviour.

LevelManager and BonusWheelManager keep their own Awake so the duplicate guard and DontDestroyOnLoad stay, now writing _Instance. I still need to check how the base declares Awake. If it is private, the subclass Awake hides it, so the assignment has to happen in the subclass. The inherited OnDestroy must still clear _Instance only when it is this object. Otherwise a destroyed duplicate would null out the live singleton. Tests should pin two things: a second LevelManager is destroyed while Instance stays on the first, and Instance reads null after the real one is destroyed.